RSA key generation computes the wrong private exponent. Both the size-probing path and the `TLInt`-based `Generate` form P−1 and Q−1 by subtracting a working variable that the code assumes holds 1, but nothing sets it to 1 first. The resulting group order, and every key built on it, can be wrong.

That needs fixing. Callers also want a `Generate` overload that returns ready-to-use key material in one call: the modulus, public exponent 65537, private exponent and a PKCS#1 RSAPrivateKey blob. It should accept a progress callback that can cancel, and report the needed buffer sizes when the buffers given are too small.

In the existing `Generate` with `TLInt` outputs, the code multiplies P and Q into `PublicModulus`. It then computes R1 = P − A and R2 = Q − A, and multiplies them back into A to get the group order. The code treats A as the constant 1, but nothing before that point puts 1 into it. The size-probing routine does the same with R1: `LSub(P, R1, ref A)` and `LSub(Q, R1, ref R2)` expect R1 to be 1. Whatever value those variables happen to carry, which is probably not 1, feeds straight into the order, so the inverse of the public exponent is taken against the wrong number. The smallest fix is to `LInit` the variable to "1" just before the subtractions, with a comment saying so. Everything downstream already assumes that value.

The new overload needs more than a modulus and exponents. A PKCS#1 RSAPrivateKey also carries p, q, d mod (p−1), d mod (q−1) and q⁻¹ mod p. The `TLInt` layer could probably do this with `LGCD` and modular routines like the ones in the Elgamal code. That would take a fair amount of manual bookkeeping for the modular inverse and the CRT components. Instead, I generate the primes with `LGenPrime`, so the progress callback and cancellation work the same way as in the rest of the library. I then move them into BouncyCastle `BigInteger`, which already gives me `Gcd`, `ModInverse`, `Mod` and unsigned byte export. The conversion goes through `LToStr`, parsed as hex. I should confirm that `LToStr` really emits hex with no prefix or separators. Finally, the existing `EncodePrivateKey` serialises the blob, so the DER layout stays in one place.

There are several edge cases. The two primes must differ, and 65537 must be coprime to both P−1 and Q−1 or `ModInverse` fails, so I redraw both primes in a loop until all three conditions hold. PKCS#1's coefficient is q⁻¹ mod p, so I swap the primes to make P the larger one and swap P1/Q1 along with them. `LGenPrime` takes a count of 32-bit digits, so `Bits >> 6` gives each prime half the key size, as in the existing code. Cancellation probably surfaces as `EElMathException` from `LGenPrime` when the callback returns false. I catch that and return false, and the `finally` block destroys the two `TLInt` temporaries on every path.

Buffer sizing follows the existing routine's pattern. With num = Bits >> 3, I require num bytes for modulus and private exponent and at least 4 for the public exponent. For the blob I require num·4 + (num>>1) + 1 + 5 + 64 bytes, which is a generous bound covering the five prime-sized fields, the header and DER overhead. If any buffer falls short, I write the needed sizes back and return false. I write num into `PublicExponentSize` there, the same as the existing code does. After generation, I grow any array that turns out too short before `SBMove`, since the caller's size values and the actual array lengths may not agree. The reported sizes become the real unsigned byte lengths, which can be shorter than num when leading bytes are zero.

No other code in this file has to change for the fix itself. I should check whether any other routine subtracts from a working variable assumed to be 1 in the same way. I should also confirm that `EncodePrivateKey` accepts unsigned big-endian arrays and sets `PrivateKeyBlobSize` itself.

Tests should pin these down for both old and new paths. For the generated keys, e·d ≡ 1 mod (p−1)(q−1) must hold, and an encrypt-then-decrypt round trip must recover the message. The blob must parse as a PKCS#1 key whose fields match the returned modulus and exponents, with the coefficient equal to q⁻¹ mod p and p > q. Undersized buffers must return false with the required sizes filled in. A progress callback that returns false must make the call return false rather than throw.